When a VFX instance is spawned with a lifetime and is then returned to the pool early through the normal return path, the delayed return is still pending. When its timer fires, it returns the object again. By then the pooled object may have been reused for a new effect, which can then vanish early or be despawned twice. Each instance should be returned exactly once, and an early return should cancel the pending timed return.

Right now the spawn method starts ReturnToPoolAfterDelay whenever lifeTime is greater than zero and then forgets about it. ReturnToPool, which is probably also reached from other despawn paths like an explicit stop or clearing by type, returns the object to gameObjectPool but knows nothing about that timer. So if an effect is released early, the coroutine waits out its delay and then returns the same GameObject again. Pooled objects are reused, so by then the instance may be playing a new effect that simply disappears. To fix this I'll keep a dictionary from instance to its lifetime Coroutine, filled in where StartCoroutine is called. ReturnToPool then stops and removes any tracked routine before doing its work. The coroutine removes its own entry right after the wait, before it calls ReturnToPool. That way it never stops itself while running, and the entry is cleared even if the instance turns out to be destroyed.

I'd rather cancel the routine than give each spawn a generation or version check, because it fits the existing tracking dictionaries and leaves no dead coroutines behind. Edge cases: a null instance skips the lookup, and a stored null routine is only removed. A destroyed object whose timer was never cancelled still gets its entry removed once the wait ends. A test should spawn with a lifetime, return the instance early, respawn so the same object comes back from the pool, and check that it stays active past the original delay.